Saving a file through the claFichier base class to a path that already exists deletes the existing file before the new content is written. If the save then fails, for example because the subclass cannot produce its content or encryption fails, the old file is gone and nothing valid replaces it. A failed save should leave the previous file intact. A successful save should replace it and leave no leftover files in the folder. Encryption failures should also report a meaningful error message.

Today the path-based Sauvegarde deletes vInfoFichier if it exists and only then calls Sauvegarde(FileInfo), so any failure after the delete loses the previous data. The fix is to write to a sibling file, the target name plus ".tmp". I clear any stale copy of it first. Only when that save succeeds do I delete the original and move the temporary file into place. I prefer this to, say, backing up the old file and restoring it on failure, because the original is never touched until the new content is complete. One thing is easy to miss. Sauvegarde(FileInfo) currently ignores the return value of _oCrypto.EncrypteFlux, so a failed encryption still reports success and leaves an incomplete file. It has to capture that result and return false with a message built from _oCrypto.ErrorMsg. For that message to be useful, the bare catch blocks in ClaCryptographie should record exc.Message in _ErrorMsg. I also want Dispose to release _TDES_SP.

The test needs a way to make the subclass's f_Sauvegarde_Fichier return false, so the test class gets a failure switch. The test saves an "ancien" file, then attempts a failing save of "nouveau" and expects false. Reloading should still give "ancien". A normal save should then replace it with "nouveau". Finally, the directory should contain exactly one file, which proves the temporary file doesn't linger.